The block that builds the bill export grid's columns uses local variables named gridColumn3, gridColumn9, gridColumn4, gridColumn11 and so on. The numbers are out of order and have gaps, so they say nothing about which field each column shows. That makes the block hard to read and easy to get wrong when someone edits a column. Rename each local so it says what the column is, matching its FieldName and its Name. The grid must look and behave exactly as it does today: same captions, field bindings, column names, visibility and order.

Right now the method ends by creating twelve DevExpress GridColumn objects one after another. Each one gets a localized caption from Methods.GetLanguage (the TXID column has the literal caption "TXID"), a FieldName, a Name, Visible set to true, and is then added to gridView1.Columns. The column Name values are already meaningful, such as gridColumnCoinName, gridColumnPlanId and gridColumnTxid. The C# locals holding them are not. They are numbered gridColumn3, 9, 4, 11, 5, 6, 8, 7, 12, 13, 16, 15. The numbers jump around, some are skipped, and they don't follow the order the columns are added. To learn what gridColumn8 is, you have to read its property lines.

So the problem is only readability. Nothing works differently because of the names. But opaque names make copy-paste mistakes easy, such as setting one column's property on a different variable. They also make it harder to find a column when changing its caption or binding.

My plan is to rename each local to match its column's Name: gridColumnCoinName, gridColumnPlanId, gridColumnTxid, gridColumnTradeId, gridColumnAmount, gridColumnFee, gridColumnTime, gridColumnType, gridColumnBusinessType, gridColumnMemo, gridColumnStatus. The one exception is the address column. Its Name string is "gridColumnAdress", which is misspelled. I'll call the variable gridColumnAddress but leave the Name string as it is. Something elsewhere, such as saved layouts or a lookup by column name, might depend on that exact string, and I haven't checked. Fixing the spelling would change behaviour, so it belongs in a separate change.

I considered a bigger refactor: a small helper that takes caption, field name and name, or a data-driven list of column definitions in a loop. That would remove the repetition. But it changes the structure, it makes the captions harder to scan one by one, and it is more than the problem asks for. A plain rename is quick to review and clearly keeps behaviour the same.

Edge cases: these are all locals inside one method, so the new names could clash with form fields of the same name if the designer file declares any. gridColumn3-style names look like designer-generated fields, so I need to check the designer partial for existing fields named gridColumnCoinName and the rest. Inside a method a local would silently shadow such a field, which isn't a compile error but is confusing. I also need to keep every caption key, FieldName, Name and Visible value exactly as it is, and keep the Columns.Add order, because that order decides the default display order. The TXID caption stays a literal and is not run through GetLanguage.

No other code should need to change, since the locals aren't used outside this method. A useful check after building the form is to confirm that gridView1.Columns holds the same twelve columns in the same order, each with the same FieldName, Name, caption and visibility as before. A quick comparison of the columns' Name and FieldName lists before and after would do it. Looking up the address column by "gridColumnAdress" should still work.